Several identifiers in the recording and upload code are misspelled, such as the recording-readiness check, the prepare coroutine, the record file path getter and a wait field. They make the code harder to read and search. They should be spelled correctly, and behaviour should stay the same.

The RecordManager has a coroutine named PrepareForRecorind. It asks ScreenRecorderNative.IsReadyForRecoring whether recording is ready. If it is not, it calls PrepareForRecording and yields a field called waitOneSEcond while IsPreparing is true, then reports readiness through the callback. The field actually holds WaitForSeconds(0f), so "one second" is both misspelled and misleading. I'll rename it to waitOne rather than change its value, because changing the delay would alter behaviour. The coroutine becomes PrepareForRecording. That name matches the native PrepareForRecording method but lives in a different class, so nothing collides.

Renaming IsReadyForRecoring to IsReadyForRecording on ScreenRecorderNative means every caller has to move with it. The same applies to GetRecrodFilePath, and to GetDiction in the upload code, which is used by ServerConnector. I still need to search the project for other callers, and for any StartCoroutine calls that pass the coroutine name as a string, because the compiler won't catch those. The Android Java method names stay untouched. A compile and a quick record-and-upload run are the real check.